Several API controllers look up the current user's id, role and name by pasting the long WS-Federation claim URI strings straight into the code. These strings are easy to mistype, hard to read and repeated in many places. Claim lookups across the controllers should read the same identity claims in a consistent, readable way, with no change in how users are identified or authorized.

Right now ActsController calls User.FindFirst with literal URIs in three places. MarkEmployeeSigned and GetCurrentUserId pass the xmlsoap nameidentifier URI, and Delete passes the microsoft role URI. The same pattern shows up in ClientDocumentsController, PermissionsController, ClientsController and RouteSheetsController, and in another controller that also reads the name claim. RouteSheetsController even has a comment naming ClaimTypes.NameIdentifier above a raw string. Nothing is broken, but any typo in one of these URIs would quietly return null. That would then look like Unauthorized, a userId of 0, or an empty role, and it would be hard to spot.

The framework already defines these exact values as ClaimTypes.NameIdentifier, ClaimTypes.Role and ClaimTypes.Name in System.Security.Claims. So I'll add that using and swap in the constants. I considered a shared helper or extension for getting the current user id. It would remove more duplication, but the files handle a bad parse differently: Unauthorized, null, or 0. A helper would either hide those differences or need options, so I'm keeping this change mechanical. The constants should hold the same strings as the literals, so behaviour ought to stay identical. The custom "department_id" claim stays a literal. Tests should confirm that a token with these claims still resolves the user id, the superadmin role in Delete, and the username exactly as before.